When a user toggles a server's favourite on the servers page and the server call or the stored-server lookup fails, the error is swallowed silently. The failure should at least be logged, so that favourite toggles that do not stick can be diagnosed.

The favourite click handler sets favClicked, flips server.is_favourited, and redraws with listitems() before anything reaches the server. Then, inside a try, it awaits vpn.favserver(server). It looks the id up across all stored servers from getServers() with Where(...).First() and writes the list back with setServers. The catch is bare and empty. A failing favserver, or First() throwing because the id is not stored, leaves the stored servers in their old state while the list on screen already shows the toggle. Nothing records why.

I keep the behaviour as it is and only catch Exception ex and pass it to gardaNixLibrary.vpn.logException, as the connect path elsewhere now does. I am not reverting the optimistic toggle or surfacing an error toast here, since that changes what the user sees. The comments change from "dropped" and "swallows" to "logged" and "logs". A test should make favserver throw, or use a server id that is not stored, and check that one logged entry appears, that no exception escapes the async void handler, and that the stored servers are unchanged.